A browser (SAML) user who has no site entitlements and signs in for the first time with an on-boarding code never reaches the Connected state. The client should finish signing them in and report Connected even though they have no sites to deploy.

Today, after sign-in, the proxy deployment polls every 500 ms until ConnectSiteAsync has registered at least one site. With an empty site list nothing ever registers, so the loop never exits and the client stays short of Connected. The same hang happens if every site gives up or Logout stops them. Rather than special-casing an empty deployment, I will count the site-connect threads still running and end the wait when no site is registered and none is still connecting. That covers all three cases. Related rough edges need fixing too. Sending to a site that has not connected yet does a plain dictionary lookup, which throws, and it locks `_vpnDeployment.Sites` instead of `_vpnProxySites`. It should skip the send and let the error event report the site. SynchronizeSiteConfigAsync should also redeploy an equal config when `OutOfSync`.

The test should sign erin in through the SAML browser flow with no sites, enter the on-boarding code at the LoginMfaCode prompt, and then see Connected.